Photos taken with the camera turned sideways or upside down come out wrong after we rotate them. When the EXIF orientation is 3, 6 or 8, the pixels are rotated, but the orientation tag stays in the file. Any viewer that honours EXIF then rotates the image a second time. Images should be saved upright with no leftover orientation flag, so they display the same way everywhere.

In both image-loading paths in this file, the code scans the property items for 0x0112 (274) and reads the low byte as the orientation. For 6, 8 or 3 it calls RotateFlip and then breaks out of the loop. RemovePropertyItem(274) comes after those branches, so it only runs when the value is something other than 3, 6 or 8. That is backwards: the tag is cleared only for images that were never rotated, and it survives on exactly the images we did rotate. The existing comment even says so.

I will move the removal to right after reading orientationValue, before any branching, so it runs for every image that has the tag. I could instead add a removal inside each rotate branch, but that would be three copies per path with the same risk of drift. Removing the item while we are still inside the foreach over PropertyItems is probably fine, because PropertyItems returns a copy and each rotate branch breaks out anyway. The thumbnail code elsewhere has the same else-only removal and needs the same fix. A test should load a file tagged orientation 6, then check that the pixels are rotated and that no 274 property is left.